In the EEPROM generator window the list of xml sources cannot be reordered or trimmed under Mono. Right-clicking a cell in the "Path to xml-file" column brings up no context menu, so its move up, move down and remove entries cannot be reached. The grid also seems to lose the column settings made when the window is built. It also shows an empty row for adding entries at the bottom, which this list should not have. The menu should open over path cells only, under both Mono and .NET. Moving and removing sources should keep the "#" numbering in order.

Today the constructor creates the BindingSource, points it at myXMLSourcesTable and assigns it to dataGridViewTable.DataSource before the table has any columns. Only later does it add the columns and tune the generated grid columns, including giving "Path to xml-file" its own ContextMenuStrip. Under Mono the grid binds again, and builds its columns again, when its window handle is created, which happens when the form is shown. Every setting made on the earlier column objects, the per-column menu among them, is then gone. On top of that, Mono only ever shows a grid's own ContextMenuStrip and never a column's.

Moving the DataSource assignment below the column definitions is not enough on its own, because the rebind on handle creation would still replace the columns. I also considered re-applying the settings in a binding-complete handler, but that spreads the setup across events. Forcing the handle into existence by reading dataGridViewTable.Handle, and only then binding, means the columns the rest of the constructor configures are the ones that stay.

For the menu, I keep the per-column assignment and also give the grid itself the same menu. An Opening handler cancels the menu unless a hit test at the cursor lands on a cell in the "Path to xml-file" column. That keeps headers, row headers and empty space from opening it. On .NET the column menu probably still serves cells, and the grid-level fallback is suppressed everywhere else. One edge case is that a keyboard-opened menu is judged by the mouse position, which may sit elsewhere. The empty new row is a separate problem: it would take menu clicks and count as a row, so AllowUserToAddRows goes to false in the designer setup.

A test should show the window, add three paths the way AddSource does, calling CheckRowID after each. It should then drive the down, up and remove handlers with mouseLocation set to the path cell of a chosen row. Finally it should assert the grid rows read "0 c.xml" and "1 a.xml", which pins both the order and the renumbering. To do this, the test's reflection helpers need a field setter and a Call that picks the overload from the argument types, since CheckRowID probably has more than one signature.